Several ship tests reach their screens through back doors. They load the shipyard scene directly, build the ship detail view from its prefab after setting the selected ship by hand, and call the action list's confirm method instead of pressing the unit's button. As a result, broken wiring between the main screen and these views goes unnoticed. The tests should open each view the way a player does. The voyage test should also cover a regular-route liner that is ready to leave port and sets sail when the clock runs. Its marker distance checks should measure at the height where markers actually sail.

Right now `OpenShipyard` calls `SceneManager.LoadScene("BuyShip")` and waits for `g.buy_ship_vc`. The detail test sets `g.gl.SelectedShipIdx`, instantiates `Subview/GameMain/ShipDetail1VC` from Resources and calls `Load()` itself. The construction-ship test calls `g.ship_action_list_vc.OnCofirmUnit()` directly. Each of these checks that the view works once it is open. None of them checks that the player can actually get there. A main-screen button pointed at the wrong index, a selection path that never updates the main screen, or a unit button not hooked to its handler would all slip through.

I want every entry point to be a real one. The shipyard opens through `g.game_main_vc.OnTouchBottomButton(1)`. The action list is confirmed by finding the `ShipActionListUnit` under `trBackground` and invoking its `buttonConfirm.onClick`, so the button's listener is what gets exercised. Taking the first unit with `GetComponentInChildren` is fine here because the test waits on `IsActionExist()` and has a single building ship. For the detail view I add a small helper that selects the ship through `g.gm_mgr.ForceToSelectShip`, the way an event or a contract's ship selects it, and then calls `g.game_main_vc.OnLoadShipDetail1VC()` and returns the view. That replaces both hand-built detail views, including the second one opened after `OnClose`.

Going through the selection path also lets me check something the old setup never touched. Selecting ship 0 should fill the main screen's `ship_simple.textRoute` with its route as the two port names joined by " - ". I considered keeping the prefab instantiation and only asserting on the selection separately. But then the detail view would still be built in a way the game never uses, which is the whole problem.

The voyage test compares a marker's clone positions with `g.gl.PortInfo[1].position`. Markers sail at `global::Ship.Ship_Pos_Y`, not at the port's own height. That vertical gap is mixed into every distance, so "closer to the port" partly measures the wrong thing. A helper that takes the port's x and z and puts them at `Ship_Pos_Y` keeps the comparison on the plane the ship actually moves in.

For the liner I add a fourth ship: regular, status 0, `NavigateReady` set, and ports 5, 5, 0, 1, -1. After the clock runs, I expect `g.gl.UserShip[3].status` to be 1, which is probably sailing. Its marker's `GetPosition()` should sit closer to port 0 than port 5 is, by more than 0.1. That pins down both that the ship leaves and which way it heads. I keep the existing storm, docked and sailing ships, so the indices of the existing markers and the event message assertion stay as they are. The liner's marker is index 3, assuming markers come out in load order; that still needs a look if ordering ever changes.

Separately, the timer's `make_event` request sends `event_arg0` next to the freshly rolled `tmp_event_type`, `tmp_event_time` and `tmp_event_period`. The argument should be `tmp_event_arg0`, so I fix that in the same pass. The tests should keep asserting `Player.Errors` is empty, and the event text should still match the server-supplied argument.